Translating a V202-format job configuration into an NhJobConfig fails whenever the incoming data has no Device or no ParentCharacteristicValue. The whole translation is then reported as an error, even though these references are legitimately optional. A missing device or parent characteristic value should simply leave the corresponding reference empty, just as a missing ChangeUser or CreateUser already does.

Right now the translator builds an NhJobConfig inside a try block. ChangeUser and CreateUser already get a null check before their strings go into new Guid. Device and ParentCharacteristicValue are passed to new Guid unconditionally, and the comment above the initializer says so on purpose. Because of that, an absent value throws. The catch block below then reports a failure for a record that is otherwise valid. The cause is simply that these two fields are treated as mandatory when the source data can leave them out.

I'll give them the same pattern the user fields use. When the value is not null, parse it; otherwise produce default(Guid?). That only works if DeviceGuid and ParentCharacteristicValueGuid on NhJobConfig accept null. I still need to confirm both are Guid?, and check that downstream consumers tolerate null rather than assuming a device is always present. BaseUuid and CurrentUuid stay strict, and a malformed non-null string still throws and gets reported, which is right. I'll update the comment to match the new behaviour. Tests should cover three cases. A record with both fields missing translates and leaves them null. Valid strings still round-trip to the same Guid values. A malformed Device string still hits the error path.